When a VideoProfileInfo is copied, the copy and the original still share the same resolution object. Changing the copy's resolution width silently changes the original's too. Copies should be fully independent here, just as they already are for the get-info and fish-eye submenu data.

VideoProfileInfo.Copy starts with MemberwiseClone and then replaces m_VideoGetInfo and each FishEyeSubMenu with their own copies. m_VideoResolution is never replaced, so both objects keep pointing at one instance. The summary comment even admits this. An edit such as copy.m_VideoResolution.Width = 640 therefore leaks back into the profile that was copied. My fix is to give the clone a fresh VideoResolution built from the original's Width and Height. I'm not routing this through a Copy method the way the other members are, because constructing it directly from those two values is enough.

This adds one more null case: Copy now throws if m_VideoResolution is null, and the summary should say so alongside the existing null cases. The test belongs with the other copy-isolation tests. It sets Width to 1920, copies, changes the copy's Width to 640, and asserts that the original still reads 1920.